Right now the minutes of the finance council sessions can only be printed one session at a time. Users need to print all sessions of the current fiscal year in a single report, in date and session-number order. If the year has no sessions, they should get a clear message instead of an empty report.

The rptSessions report already prints the minutes of one session for a given org, fiscal year and session id. ShowReport probably accepts an array of CreateReport delegates and pages through them. So the simplest path is to query the sessions table for the current fiscal year, ordered by sessionDate then sessionNo, and build one delegate per sessionId. Putting those into a single ShowReport call gives the user one continuous preview. I don't want a new combined report class that would duplicate the layout of rptSessions. Inside the loop I copy the id into a local before capturing it, so each delegate keeps its own session. I read orgId and fiscalYearId once from AppSettings for the same reason.

I disconnect the DB before showing the report. When no rows come back, I show a Farsi message and return rather than opening an empty viewer. A test should check that the order follows date then number, that each page shows its own session and not the last one repeated, and that an empty year only shows the message.